The fragment exchange UI test currently reaches the exchange popup by navigating through the party and forging screens. The forging screen does not open on this branch, so the test cannot get to the exchange popup. The test should still cover the fragment exchange popup by reaching it without forging.

Right now the test logs in, taps GameLobby_Bottom/party_btn, waits for Party_Main/charForging_btn, and taps it to reach charStarUp/multiFragment_btn. It then taps that button to open ItemExchange. The forging screen does not open on this branch, so the test stalls before the part it is meant to check. That part is the plus/exchange flow and the fragment count recorded from GetPlayerItem("frag_105").

My fix is to open the popup directly. I call PanelManager.Instance.ShowPopPanel with PopPanelType.ItemExchange, then SetPopPanelInfo with the same arguments the forging button passes. Those are the frag_105 item data, the player's "universal" count, "universal" and "frag_105". That keeps the popup state matching what real users would see. I should double-check that Forging_Awake's handler uses exactly this argument order. The name no longer claims it starts from forging, so I rename it to FragmentExchange. I add a short comment explaining why it skips navigation. The rest of the test stays as it is: it waits for ItemExchange/exchange_Btn, taps plus, and checks the fragment count.